The exempt-sales figures in the annual return do not respect the office filter the rest of the report uses. The state and interstate exempt totals always filter on the current nOfficeID, even when the report is run with a different or wider selection. The declared exempt-sales figure reads a single nSalExe value, so it picks one arbitrary row when several records match. As a result this section can disagree with other sections of the same form. It should total every matching record under the same filter as the rest of the report.

Right now the exempt block builds three queries. The one on tblsalestatedetails and the one on tblinterstatedetails both include a hard-coded "nOfficeID = Forms.Program.nOfficeID". The figure read from tbldetailspurreg already appends WhereString, but it selects a bare nSalExe. So within one section, two queries are scoped to the logged-in office, and the third is scoped by whatever WhereString carries. When WhereString selects more than one office, or probably a consolidated run with no office at all, the recorded exempt totals cover one office. The declared figure then comes from whichever row the database returns first. Their difference is what the section reports, so it comes out wrong.

I want every query in this block to use the same filter. So I am replacing the explicit nOfficeID condition with WhereString, concatenated the same way the tbldetailspurreg query already does it. I could instead push nOfficeID into the tbldetailspurreg query. That would just make the whole block agree on the wrong scope, and other report code in the project already relies on WhereString. For the declared figure, SUM(nSalExe) is the natural fix. Once more than one row can match, reading a single column value cannot be right.

Edge cases need a look. WhereString must begin with its own " and ..." or be empty, because I concatenate it straight into the WHERE clause. I should confirm that for every caller of this code. SUM over zero matching rows yields NULL, not 0. The bare select previously yielded nothing in that case too, so whatever converts dPurExe must already cope with an empty result, but I'll check that conversion rather than assume it. The comment that the recorded sales use Forms.Program.nPeriod while the declared figure uses period '17' still holds, and I am not touching the period filters.

The same two patterns show up elsewhere. There is the hard-coded nOfficeID in the commission-agent queries on tblcommagentsalepur, and there are bare column selects on tbltaxpaycredit and tbldetailspurreg in the form-filling code. I'll fix those together so the sections stay consistent.

A test should use two offices, each with exempt state sales, interstate exempt sales, and a tbldetailspurreg row. It should check that a filter covering both offices sums all three sources across both offices. It should check that a single-office filter matches the old per-office result. It should also check that the no-rows case still produces 0 in the section.